The game's start has no automated tests yet. That covers the art download, the welcome screens, creating a new account, logging in and the header that follows. Every test that needs an account would otherwise spell out the same long run of clicks and typing on the welcome screens, and assertions on the error dialogs would each repeat their own parsing. I want short, reusable ways to sign up, with any field left blank or wrong, and to log in. I also want a way to read which message boxes are on screen. The test server must also stay responsive through long sessions.

The static Game helper starts the server with RedirectStandardOutput set and UseShellExecute off, but nothing reads that stream. Once the server has written enough, the pipe buffer probably fills and its writes block. A short test never notices, but a full sign-up flow with many commands could hang. Calling BeginOutputReadLine right after the process starts drains the stream asynchronously and simply discards it. I prefer that to dropping the redirect, which would pour the server's log into the test runner's console.

For the welcome screens I am adding the common path prefix "GameRoot/WelcomeScreenPanel(Clone)/" as a constant, plus a builder that returns the sign-up commands. It clicks create, types name, email and both passwords, presses next, picks a class and a god, then passes the god and terms screens. The checks I want to cover are a missing name, mismatched passwords, no class and no patron. So the name, the second password, the class and the god are parameters, and an empty name, class or god means that step is skipped. The defaults describe a valid account. A matching login builder takes a name and a password, defaulting to "olympus", probably the password of a seeded account. Since Play takes a flat list of commands, a small Join flattens several command arrays so a trailing "show" can be appended.

To check errors, the message reader scans a show dump for lines ending in MessageBoxItem(Clone)/title "…". It pairs each title with the label of the sibling description and returns "title / description" strings, so one string per dialog can be compared in a theory. A failed check leaves its box on the welcome screen, and the game should not open over it. That is handled elsewhere: entering the game waits until no MessageBoxItem(Clone) remains. The tests should pin down each check's exact message, the header values for a fresh account, and that a second start downloads no art again.